VmHasuChosei has two string mode properties, MODE and Mode, each with its own backing field. Callers cannot tell which one is authoritative, and any string gets accepted, so a typo in a mode value goes unnoticed until runtime. The view model should expose one strongly typed mode limited to the known cases: rounding adjustment (端数調整), rate (掛率), cell, choose and single.

Right now the class carries _mode and _Mode, both strings. They back a [DataMember] MODE property and a [DataMember] Mode property that look identical apart from case. That duplication is probably accidental. It lets screens set one property and read the other. I want one serialized Mode property whose values are fixed: HasuChosei, KAKE_RT, CELL, CHOOSE and SINGLE. I'll turn MODE into a nested enum rather than keep a string with constants, so the compiler catches wrong values. Then Mode becomes that enum, backed by a retyped _Mode, and _mode goes away. Renaming the enum would mean touching more code. Reusing the MODE name keeps the comment close to where it was.

Every caller that assigned or compared string modes needs a look and has to switch to the enum. So does anything that read the MODE property. Serialization changes too: Mode now goes over the wire as an enum instead of a string. The default becomes HasuChosei rather than null. A test should set Mode to each value, check that PropertyChanged fires for "Mode", and round-trip the view model through the data contract serializer.